The call-bell sending pass holds the queue lock for its whole run, including a 5-second wait after each device, so anything else needing the queue, including the timer thread itself, stalls for at least 15 seconds whenever three devices are queued. If a send throws partway through, the pass ends without clearing what it already sent, so those devices can get the same messages again. The queue should be held only briefly, the 5-second spacing between devices should stay, and each queued batch should be sent exactly once even when one device's send fails.

Right now the pass locks dicCallBellOrder and, inside that lock, walks every entry. It skips null or empty lists, sends a single message inline through DataServerHelper.IServer.SendSound, hands longer lists to ShowBottomMessageAsync on a new task, records the key, and then calls Thread.Sleep(5000). Only after the loop does it delete the recorded keys. So the lock is held across every inline send and every sleep, and a pool thread is blocked the whole time. Any exception from SendSound escapes to the outer empty catch before the deletion runs, which leaves already-sent entries in the dictionary to be sent again on the next pass.

I want the lock to cover only the dictionary work. Under the lock I take a snapshot with ToList, record every key in deleteKey, and let the existing deletion loop remove them. After the lock is released I walk the snapshot and send. Snapshotting and removing together is what makes each batch go out once: a message queued for the same device after the snapshot lands in a fresh list and is picked up on a later pass. I considered keeping the loop inside the lock and only swapping Thread.Sleep for a delay, but C# does not allow await inside a lock block, and the lock would still be held for the full pass anyway. I wrap each send in its own try/catch so one failing device does not drop the rest of the snapshot, since those keys are already gone from the queue.

There is a behaviour shift to accept. Empty or null entries are now removed too, whereas before they were skipped and stayed in the dictionary. The 5-second spacing still applies only after non-empty entries, because the skip happens before the delay. Using await Task.Delay means the surrounding callback has to be async. I still need to check that it is, and that its exceptions are observed rather than lost.

A test should queue several devices, check that another thread can lock dicCallBellOrder and add to it while a pass is running, and check that a device queued mid-pass is sent on the next pass and not dropped. It should also make SendSound throw for one device and confirm the others are still sent and none is sent twice.